The test helper that rebuilds a form post from rendered HTML drops select fields unless one option is explicitly marked selected. A browser posts the first option in that case, so tests submitting forms with an unselected dropdown send an incomplete post and can fail or behave differently from real use. Selects should be posted the way a browser posts them.

The helper scans the page HTML with one regex. It collects hidden and text inputs, textareas, and select elements, and only for a select it requires an option with value followed by "selected" before the closing </select>. A dropdown with no selected option never matches, so its name is missing from the NameValueCollection. A browser would submit the first option's value there. One odd side effect: without the [\s\S] or Singleline option, "." does not cross newlines, so a multi-line select already failed to match. I keep that behavior as it is and don't widen the change.

Rather than piling more alternation into the big regex, I will capture the whole inner content of the select in group 6. Then, when group 5 matched, I run a second small match on that content: first look for the selected option, then fall back to the first option. If neither matches, which means a select with no options, I skip the field entirely, just as a browser posts nothing. The chosen value still goes through HtmlDecode, and _EventName is still excluded. A test should cover three cases: a select with a selected option, one with no selected option (it should yield the first value), and an empty select (it should produce no key).